When the venue query fails during checkout, the error is silently swallowed. Nothing is logged, and the payment response still reports success even though pultonkent is left without its keys. The failure should be logged and the checkout should report an initialization error, as other failures already do.

Right now the venue query runs inside a try with an empty catch. If it throws, the exception vanishes, pultonkent keeps none of its keys, and the checkout carries on. The comment says szamlarendezz falls back to 0 through its own outer catch, so the only visible effect is a quiet wrong value, with no log entry and no error on fizetesvalasz. That hides real database problems from both the operator and the caller. I considered letting the exception propagate to the outer catch, but then the user-name query and the rest of the setup would be skipped.

So the inner catch will capture the exception and log it through Program.SelviDor.hiba with the message and stack trace at level 1. It will also add "Fizetés inicializálás hiba!" to hibalista and set mindenok to 0, matching what the outer catch does. Execution still reaches the user query afterwards. I'll update the comment to match. A test should force the venue query to fail and check that mindenok is 0, that the message is in hibalista, and that pultonkent is empty.